Entity classes currently put their ID, IDPropertyName and HasOnePropertyID properties into the serialized data contract. These are read-only aliases or constants with no setters, so they only add noise and redundant values to every payload. Serialized entities should carry only their real fields.

Across the entities, including this one keyed on IDDeposito, ID is a getter that returns the key field. IDPropertyName returns a fixed string such as "IDDeposito", and HasOnePropertyID returns true. All three are marked [DataMember], so the data contract serializer writes them out even though none of them holds independent state. The key is already sent under its own name, the constants say nothing per instance, and with no setter there is nothing to restore on read. I am switching them to [IgnoreDataMember] rather than simply deleting the attribute. That states the intent explicitly and keeps the types consistent with each other.

The static members StaticIDPropertyName and StaticHasOnePropertyID still carry [DataMember] in several classes. Whether that has any effect on serialization still needs a look. I am leaving them alone here.

Every entity that implements this pattern has to change in the same way. Any client that reads ID from the wire probably has to use the real key property instead. A test should serialize an entity and check that the real key and fields survive a round trip, and that ID, IDPropertyName and HasOnePropertyID no longer appear in the output.